Project files that contain XCP DAQ rasters do not load them back completely. A raster's settings are written out, including its packed-mode options, but reading the project does not restore them onto the raster object. Re-opening a project should restore every raster attribute. That means consistency, list type, max DAQ, name, number, priority, short name, cycle time, unit, user flag and the packed-mode options, including the list of alternative sample counts. Without this, XCP measurements silently lose their configuration.

The project reader already has small static helpers that fill one model object from one XmlNode's attributes, such as the one that sets SourceAddress, and ReadSignalCommons. Nothing like that exists for XcpRaster yet. I'll add a static ReadAttributes(XcpRaster, XmlNode) in the same style, using GetUnsignedAttribute, GetSignedAttribute, GetAttribute and GetBooleanAttribute. The attribute names must match what the writer emits: "consistency", "type", "maxDaq", "name", "number", "priority", "shortName", "cycleTime", "unit", "user", "pmode", "pmelgr", "pmtsfirst", "pmmandt", "pmscnt", "pmaltsc". The writer side still needs a check to confirm these names. The list type is read as signed and cast to XcpDaqListType. Consistency is cast to Consistency, and MaxDaqList and Priority are narrowed to byte.

The packed-mode fields are only meaningful when "pmode" is true, so I read them only in that case. Otherwise the model defaults stay in place. The alternative sample counts are stored as one comma-separated string. An empty string leaves PMalternativeSampleCounts untouched. A non-empty string is split on commas and each part is parsed with uint.Parse under InvariantCulture, so the current locale cannot change the result. Malformed entries would throw; I accept that, because the writer controls the format. The raster-reading code still has to call this helper.

A round-trip test should write a raster and read it back, comparing every field. It needs one case with packed mode on and several alternative counts, one with packed mode on and an empty list, and one with packed mode off.